Renaming or removing a Vitis app source file in the project tree should compute the file's local/remote location the same way everywhere. The rename and remove results and the node's own stored path should agree, so files are moved and deleted at the right place.

In AppSourceItem, RemoveItem fills NodeResult.OldPath with project.ResolvePath(item.DisplayName). RenameItem resolves both the old name and newPath.FullPath the same way, and it does so before touching anything. The base FolderFileItem uses project.GetAbsoluteLocalPath instead for three things: Path2 in the constructor, the delete-file path (checked with IsRemote), and Path2 after a rename. The base rename also calls RemoteFileSystem.MoveFile on result.OldPath.LocalPath and result.NewPath.LocalPath. So the move uses one lookup while the node's recomputed Path2 uses another. I want a single project lookup that returns the BrowseSettings, GetBrowseSettings, called at every one of these sites. Keeping ResolvePath as a thin alias would leave two names for one job, so I will not do that.

The order in RenameItem must stay the same: both paths are resolved before the LinkedFileData handling changes anything. The linked-file branch in the constructor still builds its own BrowseSettings. Other callers of the old names probably need the same switch. A test should rename a file, both local and remote, and check that OldPath and NewPath match Path2 before and after. It should also check that removing with deleteFile targets the same path.